The raider menu's Ranking tab has a "Find a match" button, but it sits loose on the tab. Nothing wires a ranked/unranked choice, the search time or the clock, so a raider cannot queue for a duel against another player and see the search progress. The tab needs a working battle panel. It should offer a ranked/unranked toggle that defaults to unranked, with ranked allowed only in the ranked hours. It should also have the queue button, an elapsed search time and the current time. The search should time out after a set limit, and closing the tab should leave the queue.

Right now BuildRanking wires up the RaiderRanking row prefab and the leaderboard canvas, then hands the RankedPvP component its five buttons. It looks each one up with Child<Button>(tab, field), so the queue button hangs directly off the tab. RankedPvP's battle canvas, ranked toggle, ranked label, elapsed-time and clock texts, and totalSearchTime are never set. Without them the queue flow has nothing to show its state in and no limit on how long it searches.

My plan is to build a "Battle" child under the tab and put the toggle, the two TextMeshProUGUI texts and battleQueueButton inside it. That makes the queue button's path Ranking/Battle/battleQueueButton, which is what the duel tests click. The toggle starts off, so the default queue is unranked, and its onValueChanged goes to ranked.OnRankedToggle. totalSearchTime starts at 90, and a test can lower it through Set. I keep the existing foreach over button fields rather than pulling the queue button out of it. Only the parent changes for that one field, so the label and the battleQueueButtonText assignment stay in one place. closeButton stays on the tab, and closing reloads the main menu, which should drop the queue.

Tests should pin several things. Clicking the queue button should change its label to "Searching...", and being matched should load Combat with an UNRANKED_PVP instance. Closing mid-search should leave no queue and no ongoing instance. With a short totalSearchTime the search should time out, stay on MainMenu, and show TimeElapsed as "0m: 1s".